When a member is added to an alteration from the base record, their retirement date is lost. Worse, the retirement date takes the place of their effective date. The member's effective and retirement dates should both carry over exactly as they are stored, so that coverage periods stay correct.

In the row mapping, each nullable date column is checked against DBNull.Value and then copied onto the InsObj object. The RETIREMENT_DATE branch has a copy-paste slip: it assigns to InsObj.EffectiveDate rather than InsObj.RetirementDate. Whenever a retirement date exists, it overwrites the effective date that was just read, and RetirementDate is never set. If RETIREMENT_DATE is null, the bug does not show, which is probably why it went unnoticed. The fix is to point that assignment at RetirementDate. I don't need to reorder or restructure the block, because the other fields are mapped correctly.

I should still check that RetirementDate exists on the insured object and that the code which persists it writes that property. A test should add a base-record member whose effective date and retirement date differ to an alteration. It should then assert that both dates reach the alteration row unchanged, for example 01/02/2026 and 30/06/2040.